The subtitle rendering routine and its helper that maps visible-character positions into tagged text are hard to follow because several local names say something other than what they hold. The matrix called "rotation" never rotates anything. The "next" font actually stores the font to return to. The "terminate" flag really means "currently outside a tag". A per-character average is called a string width. I want these locals renamed so the code reads truthfully and is easier to maintain, with no change at all to how subtitles are broken, measured, styled, scaled or positioned.

The drawing routine splits each subtitle line into parts, picks break points, walks the tags, builds a path, then scales and positions it. All of that works. The trouble is that the local names describe something else. The Matrix named rotation is used for a Translate during horizontal alignment, a Scale for StretchInX/StretchInY, a uniform Scale when the block overflows subWindow, and a final Translate for VerticalAlignment. It is a general transform that gets Reset between uses, so I'll call it transform.

The font pair nextDrawing and nextDrawingStyleI is worse. In the 'f', 's', 'l' and 'L' cases the current font is cloned into it before drawing is replaced. The closing-tag branch copies it back into drawing and restores drawingStyleI from it. It holds the previous font, not the next one, so previousFont and previousStyle say what it is. In the same area, the array produced by splitting the 'f' tag on the apostrophe is called space, but it holds fields: the family at index 1, the style word at 3, the size at 5. I'll call it fields.

In the break-point search and in EquivalentPositionInFormattedLine, a bool named terminate is set false on '<' and true on '>'. Spaces and visible characters count only while it is true. It means "outside a tag", so it becomes outsideTag. The expression width / textLength is an average character width, not a string width, so stringWidth becomes charWidth, and its use in the Math.Ceiling part count changes with it. orgString2 is the tag-stripped text from RemoveFormatting, so plainString. In EquivalentPositionInFormattedLine, parsingString is only an alias of line used once for the IndexOfAny check. I'll drop it and test line directly, because the rest of that function already uses line.

I considered pulling pieces out into helpers, such as the font-push/restore logic or the tag-aware space scan that appears in two shapes. I'm not doing that here. Extraction would change the control flow and the places where fonts are cloned and disposed, which is exactly the kind of thing a rename pass should not touch. Keeping this to names only means each line keeps its structure, and the change can be checked by reading it.

Every occurrence has to move together. That includes the declarations near the top, the three break-point steps (backward scan, the reset from orgString[i] != '<', and forward scan), every tag case and the closing-tag restore, and all the Translate/Scale/Transform/Reset calls through the alignment, stretch, fit and vertical placement blocks. The comments around these spots already talk about "the previous font" and tags, so they read better after the rename and need no edits. These are all locals, so nothing outside the file should be affected, though I'll compile to be sure no stray use was missed.

A test should pin down that output is identical before and after. That means rendering a set of lines, some plain, some with '<' tags including f/s/l/L and their closers, some long enough to force breaks, some with '|' paragraph splits, under each VerticalAlignment and with non-unit stretch. It should compare the resulting path bounds and points exactly. A direct check of EquivalentPositionInFormattedLine on tagged and untagged strings, comparing returned indices, also belongs in it.